The IO-Link bus category in the DTM info is registered with the serial communication type, so frame applications and topology logic treat IO-Link connections as plain serial links. The category should report IO-Link as its own communication type, so that matching and device handling are correct.

In the DTM info setup, AddBusCategory registers the IO-Link category under the fixed GUID 2C4CD8B8-D509-4ECB-94A7-019F12569C8B with the name "IO-LINK" and COMMTYPE.COMM_SERIAL. The comment says the GUID must stay exactly as it is, because the bus category is matched by it. So the identifier and name stay the same, and only the communication type is wrong. Anything that reads the COMMTYPE of this category will see serial and probably pick serial-specific channels or parameters. I'll pass COMMTYPE.IO_LINK instead, and keep the GUID and name exactly as they are.

The COMMTYPE enum needs an IO_LINK member. It probably gets added along with this, and anywhere COMMTYPE is converted to protocol strings or switched over needs a look so the new value doesn't fall into a default or error branch. Code that currently relies on IO-Link showing up as COMM_SERIAL also needs checking. A test should register the DTM info and assert that the category with this GUID reports IO_LINK, with the GUID and "IO-LINK" name unchanged.